The options-panel builders for the stepper rows (text language, voice language, movement mode, resolution, max FPS and interface buttons) each repeat the same boilerplate. Every one creates the row, attaches the stepper, and hooks the manager's save action, and only a few fields differ between them. That makes the differences hard to see and a new stepper row easy to wire wrongly. The wanted outcome is that each of these builders states only what is specific to it, while every row behaves exactly as before. That means the same names, keys, value text wiring, actions and returned selectable.

Each of the six builders does the same four things. It calls Row<T> with a name, the panel, a label key and a dictionary key. It calls Stepper on the option to get the value Text. It assigns some fields from that Text. It adds a manager method to option.actionToLaunch and returns option.mainValue. The parts that differ are the option type, the four strings, the manager action, and the field assignments done with the Text. Language also attaches a LocalizedText keyed "language_name" to the text's object and stores it in localizedLanguagesKey. Voice sets isVoice and localizedValues. Movement sets myLocalizedOptionKeys. Resolution sets valueTextComp and also registers itself as manager.resolutionOption. MaxFPS and PlatformInterface only set valueTextComp.

I'll pull the shared steps into one private generic helper, StepperRow<T>, constrained to GameOption. It takes the row name, panel, label key, dictionary key, the UnityAction<object> to hook up, and an Action<T, Text> for the type-specific fields. It builds the row, calls Stepper, passes the option and the Text to the callback, adds the listener, and returns mainValue. Each public builder then becomes an expression-bodied call with a lambda for its own fields. I'm keeping the order as it was for most rows: fields are set before the listener is added, though Resolution's manager.resolutionOption assignment now moves ahead of the listener. That way nothing observes the option in a half-wired state that differs from today.

I could instead take a lambda only for the text field and pass the extra assignments separately. But the fields vary too much for that. Language adds a component, Voice sets two extra fields, and Resolution writes to the manager. A single callback that receives both the option and the Text covers every case without special parameters. I also thought about a base-class hook on the option types. That would push builder concerns into gameplay components, so I'm keeping the change local to this builder. The constraint to GameOption assumes Row<T> and Stepper accept it and that mainValue and actionToLaunch live on it. The existing generic Row<T> probably has a compatible constraint, but I should check that against its signature before relying on it.

There are a few edge cases. The Language lambda declares a local named `name` for the LocalizedText. Inside the lambda that no longer sits beside any parameter called name, so it doesn't clash with the helper's own name parameter. The manager methods are passed as method groups converted to UnityAction<object>, which is the same conversion AddListener performed before. Resolution's assignment to manager.resolutionOption still happens during construction, before the builder returns. That matters if the manager reads it right after the panel is built.

The Bool builder and the multiple-choice helper above it have different shapes, a check image and no stepper, so I leave them alone. Callers of these public static methods keep the same signatures, so nothing else has to change. This matches the other tidying going on alongside it. The level scripts now share LevelRig.Enemy and LevelRig.ItemPart instead of each repeating the patrol-point, danger-sphere and spinning-item setup.

A test should build the options panel and, for each of the six rows, check a few things. The GameObject name and the label and dictionary keys should be unchanged. The value Text should be the one assigned to textOptionComp or valueTextComp. Voice should have isVoice set and its three localized keys, and Movement its two. Language should carry a LocalizedText keyed "language_name" that points at the value text. manager.resolutionOption should be the built resolution row. Invoking actionToLaunch on each row should reach the intended manager method.